Two request paths in WebHelper.quickRequest are broken. A form post sends none of the bean's fields, because they never reach the request. The string overload cannot build a get for the free app list, because reading the string's properties fails on its indexer. Both should return the free user app list.

In the generic post branch, the HTTPRequest is built from the Uri first. Each field name and value from fis is then appended to urlstring, a local the request never reads again, so the post goes out with no body fields. Rebuilding the Uri after the loop would turn the post into a query string. Putting each field on the request with AddField keeps it a real form post. Concatenating string.Empty keeps a null value from becoming a problem, since it turns into an empty string.

The string overload reflects over param.GetType().GetProperties(), and for a string that includes the Chars indexer. Reading an indexer without an index probably throws. So I keep only properties with no index parameters, which leaves the string's ordinary properties. The doc comment should say this.

A test should fetch the free app list both ways, by post with the bean and by get with the string overload, and check that each returns the single expected cid.